The tilt-angle calculation in test3 divides Atan2's result by an unexplained literal, 0.0174532924F, to get degrees. Anyone reading it has to recognise the number to know what it does. It should state its intent plainly, and the computed angles must not change.

Right now calculateAngle is built from Mathf.Atan2 of the negated acceleration components. Each result is divided by the float literal 0.0174532924F, which is one degree in radians, to turn radians into degrees. The comment above the line even calls it "this constant" without naming it. Unity already exposes that value as Mathf.Deg2Rad. Dividing by it reads as the conversion it is, and as a float it should be the same value as the literal, so the angles stay the same. I could instead multiply by Mathf.Rad2Deg, which is the more idiomatic form. But that swaps the operation, and the rounding could differ by a hair. Keeping the division limits this to a pure readability cleanup, so the comment only needs to name the constant.

The later wrapping is untouched. It checks calculateAngle.x < 0 and adds 360 to negative results, so it behaves as before. A test should feed fixed acceleration vectors, for example straight down and tilted 90 degrees on each axis. It should then assert that the x and z angles match the values the current code produces, including the wrapped negative case.